Several methods in the static `Data` class use local variable names that don't match what they hold. `IsNewStage` and `IsCandyMsg` store their flags in a variable named for clothes. The ending check keeps the food unlock result in a variable named for a different item. This makes the save-flag and ending logic harder to read and review. The names should be corrected with no change in behavior.

`IsNewStage` reads the `NEW_STAGE_` key from PlayerPrefs, prefixed with `Property.SaveVersion()`, and `IsCandyMsg` reads `GETCANDY_MESSAGE_` the same way. Both put the result in a local called `clotheNum` and return whether it is greater than zero. The name is probably left over from a clothes-related getter the code was copied from. In the ending check, `Data.GetFoodUnlockRate() >= 1.0f` lands in a bool called `kuma`, while its siblings are `dance`, `clothe` and `stage`. A reader checking that all four unlock categories gate `SetEndingCheck(1)` has to look at the right-hand side to see that `kuma` is really the food rate. Mismatched names like this are how a wrong getter or key slips past review.

I'm only renaming locals: `newStage`, `candyMsg` and `food`. Each one is scoped to its method, so no callers or other files need to change. The PlayerPrefs keys, the default of 0, the `> 0` checks, the `>= 1.0f` thresholds and the `GetEndingCheck() == 0` guard all stay exactly as they are. Existing saves and the ending trigger therefore behave the same. I'm not factoring the repeated PlayerPrefs read into a helper, because that would change structure beyond naming. Any test only needs to confirm that these methods return what they did before for stored values of 0 and 1, and that the ending still fires only when all four rates reach 1.0.